Importing a field control configuration behaves inconsistently. Before importing, the app checks whether a configuration with that name already exists in the User group and asks whether to overwrite it. The file is then written to whatever group the imported configuration came from. A configuration exported from the pre-installed or Shared group can end up somewhere other than the User group, without the overwrite check covering it. Imports should always land in the User group, where the check looks. Pre-installed, shared and user configurations should be told apart the same way everywhere, including the shared/user toggle.

Right now the import path in this view model copies the incoming configuration and builds a target path with `CreateFilePath(importedModel.Name, RegistrationTypes.User)`. If that file exists, it prompts with a message naming the User group. Then it calls `SaveToFile` and `SelectConfiguration` with `importedModel.RegistrationType`. The comment above the check even says the two disagree. So the overwrite prompt guards one location while the write goes to another. After import, the selection also looks for the configuration under the imported model's original group. For a configuration exported from the Default group, that could mean writing into the pre-installed area, which the rest of this class treats as read-only.

The fix is to make the User group the only destination. I'll use it for the existence check, the save and the selection afterwards, and rewrite the comment to say imports go to the User group. I could instead check existence against `importedModel.RegistrationType` so the check matches the save. That would keep imports able to write into Shared or pre-installed folders, which `CanSaveConfiguration` explicitly forbids for pre-installed ones. Forcing the User group matches what the prompt already tells the user.

Alongside this, the registration types are being tidied into three values: `SystemRegistration` for pre-installed, `SharedRegistration` and `UserRegistration`. Every use in this class follows that rename. This covers `SelectedConfigurationIsPreInstalled`, the save and delete guards that refuse pre-installed configurations, and the create-new and copy commands for each group. It also covers the fallback that creates a new user configuration when the filtered list is empty. The `IsShared` property in the services code has the same problem in another form. It compares against `Machine`, so any extra type counted as shared. It should treat everything except `UserRegistration` as shared, and map the setter to `SharedRegistration` or `UserRegistration`. The two `using` lines for `PrisaDex.Infrastructure` and `PrisaDex.Interfaces.DAL` appear unused here, so I'll drop them once the build confirms it.

One visible side effect: the overwrite prompt interpolates the enum value, so its text will read "UserRegistration group" instead of "User group". That is acceptable but worth knowing. The imported copy keeps its original `RegistrationType` property in memory even though it is saved to the User folder. Whether `SaveToFile` or a later reload corrects that still needs a look, because anything that reads the property before the refresh could misclassify it. `RefreshFilteredCollection(true)` runs before the selection, so the selection should resolve against freshly scanned files.

Other code that references the old enum members (`Default`, `User`, `Shared`, `Machine`) must move to the new names too. That probably includes the configuration manager's path mapping and any serialized settings that persist a registration type. Stored values may need a look for compatibility. The module registration is also being reworked elsewhere, and I shouldn't assume it is unaffected.

Tests should pin down a few behaviours. Importing a configuration whose own group is pre-installed or shared writes it into the User configuration folder. If a same-named file already exists there, the overwrite prompt appears, and answering No leaves the existing file alone. After import, the imported configuration is selected. `SelectedConfigurationIsPreInstalled` and `CanSaveConfiguration` should still block saving over system configurations. Copying to Shared should be disabled when the selection is already shared. `IsShared` should be false only for the user registration.